When a lair is destroyed, its hex still behaves as if the lair were there: a lookup by position returns the old lair. This stops a new lair from properly taking that hex. Destroying a lair should fully free its hex, so nothing is found there and a new lair made on it is the one returned.

Today World.RemoveLair only drops the lair from the lairs list. The lairDictionary entry keyed by its position stays in place. GetLair looks in that dictionary first, and the doc comment on GetLair even says a removed lair can still be found by position. So after Lair.ForceDestroy the stale lair is still what the hex reports. I want RemoveLair to also clear the dictionary entry, and I'll update GetLair's comment to match. There is one edge case. The entry at that position might already belong to a different lair, for example one created on the hex before the old one was removed. So I remove the entry only when it is the same lair, and I guard against a null argument.

For the test, I'll generate a small world, take its first lair, and force-destroy it. GetLairsWithinXHexes at distance 0 from that hex should then be empty. After that, I create a new lair on the hex with CreateLair and check that GetLair at its coordinates returns that exact new instance. Whether ForceDestroy actually goes through RemoveLair probably still needs a look.